The MovementCoop grab-and-move code reads the mouse position into a local and later sets its z to 9, but nothing ever uses that value. The hands are driven by stick axes, so the leftover mouse handling is misleading noise. It should be removed without changing how the hands behave.

In the climbing update, MovementCoop copies Input.mousePosition into a local mousePos just before the climbing_block check. Later, just after the branch that releases Hand1's FixedJoint and sets the damper on Hand1_real's SpringJoint closes, it assigns mousePos.z = 9. In the lines I'm touching, nothing reads mousePos after that. Hand movement comes from the stick axis scaled by the stored sensitivity divisor, as the nearby comment explains. So the variable is dead. It is probably left over from mouse-driven control, and it suggests a depth of 9 that has nothing to do with the hands' real z. Before deleting it, I should confirm that no later line in that method reads mousePos.

I'm deleting both the declaration and the assignment rather than wiring the value into anything, because doing that would change behaviour. The single-player Movement script has the same two dead lines, so I'll clear them there as well to keep the two scripts in step. The TestName cleanup is the same kind of dead-code removal, with an unused persona name and an if/else whose branches are identical. No behaviour should change. A check only needs to confirm that grabbing, releasing and stick-driven hand movement still act as before in coop.